Two small accessors in the ScreenInformation code, the background colour index lookup and the object language index lookup, each assign their result to a throwaway "...Ret" local before returning it. That makes them harder to read. Simplify both to return their values directly, with no change in behaviour.

GetSelectedScreenBackgroundColorIndex declares GetSelectedScreenBackgroundColorIndexRet, initialises it to default(byte), then overwrites it with _screenMDIScreenInfoList[ScreenIndex].btBGColor and returns it. GetSelectedObjectLanguageIndex declares an int set to default(int) and returns it unchanged. Neither local does anything. I'll return the list element directly in the first method and default(int) in the second. The results stay the same: the same byte from the same index, and zero for the language index.

I'm deliberately not touching the unchecked -1 from GetScreenIndex. The comment already records that assumption, and changing the behaviour on a missing screen is a separate decision from this cleanup. The language index method still always returns zero, which looks like a placeholder. Its callers probably deserve a look later, but not here. No other code depends on the removed locals. A test only needs to confirm that each method returns the same values as before for a valid active screen.